The CSS style property editor shows a stored style such as "width:12px;" as "12px;" in its number box, when it should show just "12". If the box is left untouched, the hidden field does not carry the stored style back on post. Saving without editing should keep the stored style.

Today CreateControl splits the stored value once at the first colon and puts everything after it into the text box. Stored values really look like "name:Npx;", so the box shows "12px;". The hidden field gets the property name as its ID, so its value is what gets posted. Nothing fills that value up front, though, and the "name:Npx;" string is probably only rebuilt by the script when the box changes. An untouched editor therefore posts back no style at all.

My plan has two parts. First, I trim the trailing semicolons and drop "px" from the part after the colon, since the script adds them back. Note that Replace drops every "px" in that part, not just the unit. Second, I keep the original value in a separate variable before value is overwritten. I then assign it to the hidden field with Convert.ToString, which also copes with a null value. Posting the stored text itself is better than rebuilding it from the number, because it keeps exactly what was saved.

A test should render the editor for a CssStyle holding "width:12px;" and check two things: the text box shows value "12", and the hidden field, named after the property, carries "width:12px;".